The COM interop declarations for the CCubeX4 component spell out their type-library attributes as bare numbers. Examples are TypeLibType((short)4160), TypeLibFunc((short)1) and TypeLibVarAttribute((short)64), with hex forms such as 0x1040 elsewhere. A reader has to look up what each number means, and the doc comments repeat those numbers to explain them. I want the attributes written so that their meaning can be read from the source. The emitted metadata must stay exactly the same, so COM binding, DispIds and foreach over the collections keep working.

Today IViewFacts carries TypeLibType((short)4160). The summary comment explains it as "Flags 4160" meaning dispatchable and dual. The enumerator member GetEnumerator at DispId(-4) has TypeLibFunc((short)1), and the enum member xfam_MODIFIER has TypeLibVarAttribute((short)64). Other interop files use the same values in different spellings: (short)4160, 4160, 0x1040 and TypeLibFunc(1). As one existing comment notes, 4160 is Dual (64) plus Dispatchable (4096). The value 1 on a function is Restricted, and 64 on a variable is Hidden.

I'll replace each literal with the matching named flags: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted, and TypeLibVarFlags.FHidden. Each attribute has constructors that take these enum types as well as a short, so the stored value stays the same. A shared named constant would also remove the repetition. The framework enums already say what each bit means, though, and every file would have to reference that constant. I also need to make sure nothing else is touched: the long CustomMarshaler strings, the Guids and the DispIds all stay the same. The comments that quote raw numbers need rewording so they describe the flags by name, not "4160".

One edge case needs care. The same number can mean different things in different enums: 64 is FHidden in TypeLibVarFlags, and it is also the Dual bit in TypeLibTypeFlags. So each attribute has to use its own enum type, not a shared constant. For a test, I'd use reflection on IViewFacts, GetEnumerator and the xfam_MODIFIER field. It should check that TypeLibTypeAttribute.Value is 4160, TypeLibFuncAttribute.Value is 1 and TypeLibVarAttribute.Value is 64, matching the old values.